When a spoon scoops solid reagent from a bottle, the bottle loses four times more reagent than the spoon receives. The spoon gets 0.5 ml, but the bottle is debited as if 2 ml were taken. Scooping should conserve mass, so both amounts must match.

In the solid branch, when the bottle's `yp_zhiliang[i]` is at least 1 g, the code adds 0.5 ml of the reagent to the spoon through `AddYP_By_ml`. It then subtracts `2f * midu / fenziliang` from the bottle's `yp_mol[i]`, which is the mole count of 2 ml. Each scoop therefore destroys 1.5 ml worth of reagent, and the bottle empties four times faster than it should. The fix is to subtract `0.5f * midu / fenziliang` so that both sides of the transfer use the same volume. I'll also correct the comment, which currently documents the 2 ml mismatch.

The cleaner option would be one shared volume value for both calls. Still, the smallest change keeps the 0.5 in two literal places that must stay in step. The 1 g threshold, the break after the first solid, and the `UpdateChemContainer` call stay as they are. A test should check that after one scoop the spoon's gain in moles equals the bottle's loss in moles for a given density and molar mass.